The editor service captures its repository in a field named `repository`, the same name as the primary-constructor parameter, while its other field, `_timeProvider`, uses an underscore prefix. Since both names are the same, it is unclear whether a method body refers to the field or the captured parameter. The fields should follow the underscore convention so the class reads consistently with the rest of the codebase.

DatabaseEditorService is a primary-constructor class. It declares `private readonly IRewardCodeRepository repository = repository;`, which shadows the parameter with a field of the same name. Every use in the class body, such as `GetAllAsync` in the row-loading method, `SaveAllAsync` inside the try block and `DeleteAsync` in the delete guard, resolves to the field. A reader still can't tell that at a glance, though C# compilers don't warn when a field is initialized from a parameter of the same name like this. `_timeProvider` right beside it already uses the prefix, so the class is inconsistent with itself. I'll rename the field to `_repository` and update those three call sites. I'm keeping the field rather than dropping it and using the captured parameter directly, because an explicit readonly field makes it clear the dependency can't be reassigned and matches how `_timeProvider` is held.

QueueManagementService has the same pattern for its repository, browser launcher and daily automation fields, so I'm fixing those at the same time so the convention holds across both services. Behaviour must not change. The `rewardCodeId <= 0` short-circuit still skips the repository call, and the catch of RewardCodeDataException is untouched. The existing tests for load, save, delete and the non-positive-id rejection should pass unchanged. The main check is that the build succeeds.